The enrolment certificate's term picker is wrong for anyone whose course starts in a month other than April or October. A course starting in January, for example, shows only winter terms, starts with a year that is too late, and repeats the same winter term. Every term of the course should appear once, in order, with the right summer or winter label and year.

The list is built by starting at vertragsBeginn and stepping forward six months at a time while tmpDate is before vertragsEnde. Right now only a step that lands exactly in April counts as a summer term. Every other step becomes "WS{year}/{year+1}" using the step's own calendar year. With a January start, the January step gives WS2025/2026 instead of WS2024/2025. The July step also fails the April check and gives WS2025/2026 again. So the list has only winter entries, each one twice, and the years are shifted. The existing comment even admits that any other start month always produces winter entries.

I want to place each step in the term it falls in. April to September is the summer term of that year. October to December is the winter term that starts that year. January to March belongs to the winter term that started the previous October, so the winter year is the step's year minus one. Datum is then the 1 April or 1 October that begins that term. Because a six-month step always moves between the two halves of the year, the entries now alternate without repeats, and I need to update the comments to match. One side effect is that Datum can fall before the contract start, for example 1 October of the previous year for a January start; I should check this does not matter to whatever uses Datum. A test should sign in a user whose course starts in January and check that the first four entries are WS2024/2025, SS2025, WS2025/2026 and SS2026.